The gas workflow registration tests can't find the plug-in definition (tbp) files, because the plug-in reader looks in the installed program folder, and a test run has none. I want these tests to resolve plug-ins from the test's own output folder, so that they run without an installation.

GasWorkflowRegistrationTests builds an SQLite-backed TBConnection and exercises the gas workflow registration. That path goes through the tbp reader, which probably reads plug-in definitions from the directories in TbpFile.DefaultDirectories. In an installation those point at the program folder. Under the test runner, the shipped tbp files are copied next to the test assembly instead, so the reader probably looks in the wrong place and registers nothing.

I'll add a static constructor to the test class that sets TbpFile.DefaultDirectories to a single DirectoryInfo for AppDomain.CurrentDomain.BaseDirectory. A static constructor runs once, before any test instance is built, so the directory is set before the constructor opens the connection. This mirrors the other test classes that get the same treatment, such as the exchange registry, tree form and record dialog tests. I'll also add the Autodesk.Map.IM.TbpReader using. The tbp files still need to be copied to the test output; I should check that in the project file.